The report filter dialog has two faults. When no organization is selected, the user sees "请先选择组织！" but the action still goes ahead instead of stopping. When graded summary is ticked with no summary basis value at all, validation crashes instead of showing the required-field message.

In the handler that builds the org filter, an empty selOrgId shows a notice and then returns. It never sets e.Cancel, so the framework probably still finishes the event and proceeds with no organization chosen. Setting e.Cancel = true before the return stops the event, which matches how the message reads. I still need to check that this handler's event args actually expose Cancel in that branch. Returning early alone does not veto anything.

In the OK validation, the check calls GetValue("FSummaryBasis").ToString(). When the field has never been set, GetValue probably returns null, and the code throws a NullReferenceException instead of adding the "勾选了[分级汇总]…" message. Convert.ToString turns null into an empty string, so the existing Length == 0 check handles it. I prefer this to adding a separate null comparison because it keeps the condition short.

Tests should check two things. With no organization selected, the message appears and the event is cancelled. With graded summary ticked, both a null basis and an empty basis should add the message and give result false.